Assigning null to an entity's relationship reference property, such as contratoReference or productodetalleReference, currently wipes the related value. Serializers and other callers that hand null to these properties, for example when a reference was never populated, silently drop an existing relationship. A null assignment should leave the current relationship alone, consistently across all the data model entities.

Today each generated reference setter splits on the incoming value. A non-null value goes to RelationshipManager.InitializeRelatedReference, which lets a detached reference object be attached, for instance after deserialization. A null falls into a branch that fetches the live reference through GetRelatedReference and sets its Value to null. So any code path that assigns null to the reference property, even when it only means "nothing supplied", ends up clearing the related entity. Some classes write this as an else branch and others as an early return followed by the clearing call, but the behaviour is the same. I want null to be a no-op, and the generated comment should say so.

The simplest and most uniform fix is to drop the null branch and keep only the guarded InitializeRelatedReference call. I am not reaching for some other way to tell "unset" apart from "clear", because the property gives no such signal. Callers that really want to break the relationship probably need to set the navigation property itself to null, and I still need to look for callers that relied on the reference setter for that. The same edit has to go into every entity that has this pattern, including the early-return variants. A test should check that assigning null keeps an already loaded Value and EntityKey, and that a non-null assignment still initializes the reference.